Save files from the serializer carry a "$type" annotation on every object. To keep game objects such as market price lists and price change histories free of these annotations, each affected property needs its own opt-out. Only the polymorphic save entries should need type names.

At the moment the serializer settings use TypeNameHandling.Objects, which stamps "$type" on every object. That is why CardExpansionSaveData has a JsonProperty attribute on CardMarketPriceList with ItemTypeNameHandling set to None, and why ItemSaveData has a similar attribute on ItemPriceChangeHistory with TypeNameHandling set to None. Each game-type property has to remember its own opt-out, and any new one that forgets it gets annotated. Switching the setting to TypeNameHandling.Auto inverts this. A "$type" is only written where the runtime type differs from the declared one. That keeps the SaveData subclasses round-tripping correctly, while the dictionaries and game objects carry no annotation. Once that holds, the per-property attributes and the Newtonsoft.Json usings in these models are no longer needed.

I still need to check that every polymorphic slot is declared as the base type. Otherwise Auto would drop a needed "$type". I also need to check how files written under Objects read back, including their extra annotations, through EplSerializationBinder. A test should round-trip a mixed set of save entries and confirm each comes back as its subclass. It should also confirm that MarketPrice and FloatList entries carry no "$type".